On a clean machine the program finds no XSD schemas in the common app-data folder, so the serializers cannot work and a saved subject is never listed. The shipped schemas should be present there on first start without any installer step. Test fixtures should also stop copying the schemas by hand.

Right now the serializers read the schemas from the common working path's schemas folder, but nothing in the program puts them there. Only the installer or the test fixtures do. SubjectsArchiveTests copies every *.xsd from the build output's schemas folder into common/schemas before building Serialization, and the CPSCore and Polygraph fixtures do the same through their in-memory file system. That hides the gap: a fresh start on an empty app-data folder has no schemas at all. I will make the Serialization constructor copy the shipped schemas from AppContext.BaseDirectory into the common folder, writing only files that are missing, so that edits already on disk are left alone. I will skip the copy when nothing is shipped. The writes go through the injected IFileSystem, which lets the in-memory fixtures get the files too.

Once that is in place, the manual copy in this test's constructor is redundant and can go. I will also update the comment. The startup test should pin down the real first-start path: an empty folder, no language from an installer file, then a subject saved under CPSpro2010 that comes back through GetSubjects.